The scope-handling code in ExpressionScope compares scopes with both sides cast to object. These casts add noise and obscure simple identity checks against TopScope and RootScope. Related code elsewhere has similar redundant casts. The goal is cleaner, more readable comparisons, with unchanged behaviour for local variables, label shadowing checks and type alias resolution.

ExpressionScope uses object-cast reference comparisons in four places. One checks whether ParentScope is the TopScope in the isMain path. Two sit in the parent-walking loops, which stop once the current scope is RootScope, one of them inside the label-shadowing check. The last, in TryResolveType, delegates to TopScope when the current scope is not the top. The casts only force reference equality. If ExpressionScope defines no == or != operator, plain comparison already means reference equality, so dropping the casts changes nothing. I still need to confirm that no such operator exists on the class. If one does, the casts are load-bearing and must stay.

The S1121 pragma around the loop assignment stays as it is. The same cleanup of redundant casts goes into the constant-folder and member-resolver code. Tests should pin down three things: the scope walk still terminates at RootScope, a shadowed label still raises the same error, and TryResolveType still delegates to TopScope from a nested scope.